Several places across the data-services code test enum values by comparing them against the raw number 0, sometimes through an int cast, to mean "unknown / not set". This hides intent and ties behaviour to the numeric layout of each enum. The checks should read in terms of the named unknown member, with behaviour unchanged.

In the Service class, the single-argument constructor chains with a literal 0 for the binding type. The main constructor then casts to int and compares with 0 twice: once to fall back to _configuredBindingType, and once to throw the DSException when no binding type is set. ServiceBindingType.Unknown is probably the zero member. So I will compare against it directly and pass it from the short constructor. That keeps behaviour identical while stating what "unset" means. I am not adding a new sentinel or a nullable parameter, because the enum already carries one.

The same pattern appears in several related types: the ContentType hash code, the IdentifierType lookup, and the equality methods that treat Unknown and the obsolete Uknown as equivalent. I will change those to the named members in the same sweep. First I need to confirm that each Unknown member really has the value 0, or the results would shift. A test should check three things. A Service built without a binding type takes the configured one. It throws when both are unknown. Unknown and Uknown still compare equal.